The Steam Workshop pages of ModBuddy (the mod update page, the upload pages and the validation page) still use the designer's default control names. The preview image, the tag check-box panel, the visibility combo box, the tag summary text, the change-image button's click handler and the validation results grid are all just "image1", "wrapPanel1", "comboBox1", "textBlock2", "button1_Click" and "grid1". Reading or changing these pages means working out what each number refers to. Every control and handler should have a name that says what it is for, and the pages must behave exactly as they do now.

On this update page, the control fields carry generic names. When the published file's details arrive, the code sets image1.Source to the downloaded preview, but only if no new image path has been picked. It adds one check box per tag to wrapPanel1 and sets comboBox1.SelectedIndex to 0, 1 or 2 for Public, FriendsOnly or Private. On submit it walks wrapPanel1.Children to collect the checked tags and maps comboBox1.SelectedIndex back to a visibility. button1_Click opens a jpg file dialog and puts the chosen image into image1. RefreshTags sorts the checked tags and writes "Tags: " plus a comma-joined list into textBlock2. None of these names tells a reader which control is the preview, the tag panel, the visibility picker or the tag summary.

Other pages have the same pattern. They share the button1_Click handler, image1, wrapPanel1, comboBox1 and textBlock2, plus a comboBox1_SelectionChanged handler. The validation page builds rows in grid1. I want one consistent set of names everywhere: imagePreview, wrapPanelTags, comboBoxVisibility, textBlockTags, buttonChangeImage_Click, comboBoxVisibility_SelectionChanged and gridValidation. Using the same names across pages means a reader who knows one page can read the others.

I could leave the names alone and add comments, or wrap the controls in well-named properties. Comments drift, though, and wrapper properties just add a second name for the same thing. The field names come from x:Name in the markup, so renaming at the source is the only way the code-behind itself becomes readable. This is a pure rename with no logic change. The conditions, the index-to-visibility mapping, the "Tags: " text and the order of operations all stay as they are.

The risky part is keeping the markup and code in step. Each x:Name has to change together with every code-behind use. The Click and SelectionChanged attributes in the markup have to name the new handler methods, or the build breaks or the event silently stops being wired. Several pages probably have their own markup with the same default names, so each page's markup needs its own check. Comments that mention the old names must be updated too. Some already say that setting SelectedIndex raises comboBox1_SelectionChanged, or that textBlock2 stays as given until a box changes, and a stale comment would point readers at something that no longer exists. textBlock2 being numbered 2 suggests there may be other generically named text blocks. I'll leave those alone unless I rename them deliberately.

One subtle point is that a handler renamed in code but not in markup compiles fine whenever the old method name still exists elsewhere in the same class. So I'll search the whole solution for each old identifier rather than trusting the compiler alone. On this page the image preview is set in two places, the async load and the file dialog, and both need the new name. Otherwise one path would fail to compile.

For verification, the project must build with no remaining references to the old names in code or markup. A check of behaviour should confirm that it is unchanged. The visibility combo should show the stored visibility and send the same visibility back on submit. Toggling tags should update the summary text with the sorted list. Choosing a jpg should replace the preview and must not be overwritten by a late preview download. The validation page should still clear and rebuild its rows on each run.